The Redis list mail and the database proxy have no tests that run them end to end against real Redis and MongoDB servers. Two behaviours matter most. A mailbox with a capacity should keep only its newest messages. A document written through the proxy should travel to the DB server and back through insert, find, update, count and delete. If either breaks, we only find out on a running cluster. I want tests that start a scene configured as the DB server and check these results, including the "no longer there" cases: an evicted mail and a deleted document.

Both features need server configuration before they can run. The Redis connections are registered by role from the "Redis" entries of the settings. The proxy needs a server entry with an inner address and a Mongo connection string. The program's startup now adds RedisComponent, a DBComponent when the app is the DB type and has a connection, and DBProxyComponent when there is a Mongo server. A test has to build that same state without running the whole App.

I'll add a private Start helper taking the JSON fragments for the servers and redis arrays. It writes them to a temp settings file and touches Game.Scene so the scene exists, then calls Game.Close so no earlier test leaves state behind. It registers the ETModel and ETHotfix assemblies. The hotfix one matters because the Lua scripts are gathered by attribute through the EventSystem when a Redis role is registered, and the DB handlers probably live there too. It adds OptionComponent with appId 1 and appType DB, TimerComponent, and ServerConfigComponent loaded from the file, then deletes the file. Each test closes the game in a finally block so a failed assertion doesn't leak connections into the next test.

For the mail test I register a "User" redis entry on 127.0.0.1 using the test Redis port already used elsewhere in this file. I add RedisComponent and create a RedisListMailComponent for role "User", prefix "m", capacity 3. The box key gets a fresh Guid so repeated runs don't collide on a shared server. Writing five mails should return versions 1 through 5 in order. Then reading version 5 gives "mail5" and version 3 gives "mail3", the oldest one still kept. Version 2 gives the empty string because it fell outside the capacity. That pins the boundary exactly: three kept, older ones gone.

For the proxy test the DB server needs an inner address to listen on. Rather than hard-code a port, I bind a TcpListener to loopback port 0, read the endpoint it got, and stop it. There is a small window where another process could take that port, but it is better than a fixed number. I then mirror the startup order: MessageDispatcherComponent, NetInnerComponent on the configured inner endpoint, DBComponent with the Mongo connection string, and DBProxyComponent. Server 1 is the DB server and also the caller, so Mongo.Common calls go out through the proxy and back over the inner network to the same process. That covers the message path, not just the driver.

The round trip uses a StorageDoc with an id from IdGenerater and a Guid tag. The test inserts it and finds it by id, checking the tag. It updates the tag with a Builders update and expects one document changed, then counts the new tag and expects one. It deletes and expects one removed. Finally it expects FindAsync to return null.

That last check matters. A missing result has to come back as null through the message encoding, and MongoValue is changing so a null Value is left out of the BSON rather than written. The test should show that the empty case still decodes to null on the caller's side. Everything goes through the existing Run helper, which pumps main-thread continuations the way the frame loop does, so the awaited results resolve inside the test.